Resource building bubbles and parts do not spawn reliably. Bubbles never appear: the loader always logs "Can not Find GuiMonoResourcesBuildingBubble" even though the preloaded model exists. Loading a model whose merge index is already cached can fail when the cache entry is added a second time. Parts can be handed items from a pool that was never filled. Bubbles and parts should show up on first load and on every load after it.

In the model-load callback, the block that creates a `ResourcesPartCache` and adds it to `resourcesPartCacheMap` under `mergeIndex` runs every time. A second load for the same `mergeIndex` probably throws on the duplicate key. I will guard it with `TryGetValue` so an existing cache is reused. The bubble path calls `tmpBubble.GetComponent<GameObject>()`. `GameObject` is not a component, so this can never find anything, and the method returns at the null check. `tmpBubble` is already the GameObject I need, so I use it directly. Neither the bubble path nor the part path ever calls `tmpCache.init(...)` with the loaded prefab before `popItem()`, so the pool has no template to build from. I add that call on both paths.

On the part side, the branch that loads the prefab now inits the cache, pops an item, and then sets model, position, rotation and delegate. An else branch covers the case where the cache is already ready and pops without calling `init`. I still need to check that `init` is safe to call when the cache already has items. Tests should cover two loads with the same `mergeIndex` giving no exception, a bubble loading without the error log, and parts getting a valid pooled item on both first and repeat requests.